The status bar shows a literal resource key such as "Location_Information_3D_X_Y_Z" instead of the pointer's coordinates, so the coordinate readout is useless. Separately, the drawing tools for 2D and 3D points, lines and polygons do the opposite of the AutoEndDrawing setting. Users should see readable X/Y (and Z when non-zero) values, and drawing should end automatically only when that setting says so.

When the location display updates, the code hands String.Format a resource-key-like string as the format: "Location_Information_3D_X_Y_Z" when pt.Z is non-zero, otherwise "Location_Information_2D_X_Y". Neither string contains any {0} placeholders, so the X, Y and Z arguments are dropped and StatusItem.Caption shows the key text. I could look the text up through whatever localization mechanism the project has. That would need a resource entry that I have not confirmed exists, so I am using inline format strings: "X: {0}, Y: {1}, Z: {2}" for the 3D case and "X: {0}, Y: {1}" for the 2D case. The branch on pt.Z stays as it is. A point with Z exactly 0 still shows as 2D, which matches the existing comment. Number formatting still follows the current culture because I pass no format provider.

The six factory methods, CreateDraw2DPointCommand through CreateDraw3DPolygonCommand, each set AutoEnd to !AutoEndDrawing. That inverts the user's preference for every tool. The fix is to assign AutoEndDrawing directly in all six, not to flip the meaning of the property, because other code probably reads AutoEndDrawing with its natural sense. Tests should check that the caption contains the formatted numbers in both branches. They should also check that each created command's AutoEnd equals AutoEndDrawing for both true and false.